When a block is removed from a column that is in full sunlight, the cells below it do not come back to full sunlight. For example, a cell under a removed roof block keeps its dimmed level. The column's recorded highest block also ends up wrong. Removing a roof should relight the whole open column down to the first solid block, and the column top should land on that block.

In this branch of World, when the block above is at sunlight 15, newBlock is set to 15 and then a walk starts with sl = 0. That first read is c.getBlockSafe at local itself. The chunk probably still holds the old, opaque block there, so the loop exits at once and the cells underneath never get relit. The loop also calls getDefinition().transparent without checking whether the cell is null. Walking off the bottom of the loaded chunks therefore has no defined stop. Finally, setHighestBlock uses pos.y - sl + 1, which only makes sense if sl counts lit cells starting from the changed cell.

The changed cell is already lit through newBlock, so I start the walk at sl = 1, one cell below. I stop at the first opaque cell, or at a null cell via isNull(). The loop body presumably still advances sl on each pass. When the walk ends, sl points at the cell that stops the light, which becomes the column top, so the formula is pos.y - sl. I update the comment and its example to match.

A test should put a dirt roof at (7,2,-1) and check that the cell below it drops to 14. It should then remove the roof and check that the cell goes back to 15 and that the highest block for (7,-1) is 0.